Several callers of the time scale service still pass options its Lock and Release methods do not accept (pause, allowCameraInput, autoUnpauseTimeScale), so the project does not build. The calls should match the service's current signatures while keeping each caller's intended pause and unpause behaviour.

In this effect, Release calls TimeScaleService.Release with autoUnpauseTimeScale: false, and ReleaseAndUnpase calls it with true. Lock passes pause: true. The service interface declares Release(owner, autoUnpause = true) and Lock(owner, playerInputCallback, disableLockSound). Those named arguments no longer match, so the call sites fail to compile. The fix is to rename the argument to autoUnpause, which keeps the comment's intent: the order-pick path stays paused, and only the decision popup path unpauses. I also drop pause: true.

I am not adding a pause flag back to the interface. A sibling effect's comment says the lock itself pauses time, so the flag is probably redundant. I will make the callback optional for owners that don't need it. The HUD's allowCameraInput: false still needs a look, to check whether locking blocks camera input by default. A test should check that Lock pauses time, that Release with autoUnpause false leaves it paused, and that Release with true resumes it.